Documents larger than 2 GB in Objective WebTalk are not handled. When the connector reads a document's size from the inspect response, a value above int.MaxValue, such as 3,000,000,000 bytes, makes the conversion throw. Even if it got through, the version's file size and the download byte counts would be capped at an int. Large documents should report their real file size and download without overflow, because such files do exist in projects.

Today ObjectTypeConverter reads the "numBytesFile" attribute with Convert.ToInt32 in two places. That throws when the value does not fit in an int, and gives 0 for null. VersionInfo.FileSize is an int, and its summary even notes that sizes over 2 GB do not fit. Both DownloadDocumentAsync overloads take an int size_in_bytes. The chunked one keeps bytes_downloaded as an int and casts fileStream.Length down to int, which wraps the count once it passes int.MaxValue. The root cause is the int type, so clamping or catching the overflow would only hide a wrong size. Instead I widen everything to long: FileSize, both converter call sites (Convert.ToInt64, which still gives 0 for null), both download overloads, and the running byte count, which can then take fileStream.Length without a cast. The IProgress<int> progress stays as it is. It probably reports a percentage, but I should check how it is computed from the two longs so no int arithmetic is left. Callers that pass FileSize into DownloadDocumentAsync, or store it in an int, also need a look, because changing the type will surface them as compile errors.

The test should build an Inspect.ObjectType with numBytesFile set to 3000000000L and the minimal behaviours the converter needs (idObject and latestDraftId). It should then assert that ConvertToObjectInfo gives a Version.FileSize of exactly 3000000000. That value overflowed before this change and is kept after it.